Some helper code, and similar code elsewhere, converts or casts values to the type they already have, such as a cast on an integer literal or a string converted to a string again. This is noise that makes readers look for a reason that isn't there. Remove it without changing any result.

In FormatIntKilo, the result of ToIntKilo(value) goes through Convert.ToInt32 before Format is called. That is only worth doing if ToIntKilo returns something other than an int, so I still need to check its return type. If it already returns int, the conversion does nothing and can go. If it returns decimal or long, removing it would send Format to a different overload, or fail to compile, and the output could change. In the separator helper, 8239 is already an int literal, so the (int) cast picks the same Convert.ToChar overload either way and is pure clutter. The same cleanup applies to string-returning calls elsewhere that are followed by ToString(), probably including GuidHelper.GenerateWithoutHyphen and a Regex.Match call on a string url.

I'm not changing any logic, only dropping conversions that return the same value. Tests should pin down two things. FormatIntKilo should give the same text for a few values, including ones that round. The narrow no-break separator should still be a single U+202F character, and should still be cached after the first call.